The maintenance-bill audit screen UI_SVC_2040 cannot be built against the current SOLRIFEN.UI.UserControls library. Its designer code sets validation and data types using enum values the library apparently no longer offers: TextOrNum and PositiveIntegerAndZero for validType, and ChineseCharacter for a label's DataType. The screen should compile and open again. Combo boxes and quick-selects should keep ordinary text validation, and the numeric fields (maintenance time, amount, mileage, save counter) should still accept only numbers. This matters because the audit screen is unusable until it builds.

InitializeComponent for UI_SVC_2040 configures a long run of SOLRIFEN controls. Every ComboBoxControl and QuickSelect gets validType = ValidType.TextOrNum: cobState, cobNVEHICLECLASS, cobVSTATUSMain, cobVAdtCode, cobMntnClass, cobSvcArea, cobSvcAreaQuery, cobVStdType, cobVSaleDateSource, cobvDateType, qsBrch, qsBrch1, qsServiceNode, qsDlr, qsArea and qsVElecTagState. The NumericUpDownControls nudcNMNTNTIME, nudcSave, undcNMNTNAMT and nudcNMILE get ValidType.PositiveIntegerAndZero. The two labels lab1 ("-") and lbKM ("KM") get DataType.ChineseCharacter and ValidType.TextOrNum. The problem is the enum names. The control library the module now references probably exposes only a smaller set, something like DefaultValidate, NumberValidate and None for ValidType and String for DataType. So these assignments stop the whole form from compiling.

The same kind of rename is happening elsewhere in the module. Another screen's labels move from DataType.Nvarchar to DataType.String and from ValidType.HasNoValid to ValidType.None. That tells me which names the library expects, and I want UI_SVC_2040 to use the same vocabulary so both screens agree.

For the mapping I go by what each old value was meant to do, not by which new name looks closest. TextOrNum was an active "plain text" check, not the absence of one. So for the combos, quick-selects and the two labels it becomes DefaultValidate, not None. None is the replacement for HasNoValid, and reusing it here would quietly drop validation. PositiveIntegerAndZero becomes NumberValidate, the only numeric option. ChineseCharacter on a label that shows "-" or "KM" was never about content, so DataType.String fits. I considered adding the old members back to the library. I rejected it because the library is shared, and other screens are already moving to the new names. Reintroducing the old ones would split the codebase between two vocabularies.

The edge case is the numeric fields. NumberValidate may accept negative values or decimals, which PositiveIntegerAndZero ruled out. Mileage, maintenance time and amount should never be negative, so I need to check the Minimum and DecimalPlaces each NumericUpDownControl is given in the designer. If those already bound the value at zero and whole numbers, nothing is lost. If not, that is a gap to handle separately rather than hide. nudcSave is hidden (Visible = false) with Tag "False", so its validation matters less. I still map it the same way for consistency. Controls with Tag "False" or Visible = false, such as cobVStdType, cobVSaleDateSource, qsVElecTagState and cobvDateType, also need a valid enum to compile, so they change too.

I leave everything else in these blocks as it is: sizes, tab indexes, tags, visibility and label alignment. Beyond this file, the form still needs its field declarations and start-up code to build. Any other designer file in the module that still uses TextOrNum, PositiveIntegerAndZero, ChineseCharacter, Nvarchar or HasNoValid needs the same treatment. A project-wide search for those names before building will show what remains.

A test should first confirm the project compiles and that UI_SVC_2040 constructs and runs InitializeComponent without error. Then it should check, per control, that the combos and quick-selects report DefaultValidate, and that the four numeric controls report NumberValidate and reject non-numeric input. A further check is that entering a negative mileage or amount is still refused, whichever layer enforces it. If that fails, the loss of the old non-negative rule is visible rather than silent.